The stocktake (physical count) slip has no end-to-end test. Nothing checks that a slip can be created with its criteria and counted lines, started, ended, submitted, approved and completed. Nothing checks that completing it produces the right loss adjustment. Deleting a slip should also take its criteria and detail rows with it, the way adjustments and transfers already do. I want one scenario that walks a slip through this whole lifecycle against real stock and then cleans it up. A regression in stocktaking then shows up before a year-end count goes wrong.

The business tests in this fixture already cover inventory adjustments, for example `AdjustmentIsSavedAllocatedFromStockAndListed`. They use helpers like `Stock`, and share the `shop` and `area` fixtures, calling the logic layer through `ServiceCall.Run`. `PHCSlipLogic` exposes a whole lifecycle. It saves the header, criteria and detail lines, then runs `StocktakeStartPHCSlip`, `StocktakeEndPHCSlip`, `SubmitPHCSlip`, `SubmitPHCSlipByWorkFlow` and `CompletePHCSlip`, and finally deletes. None of that is pinned down by a test today. The one place where stocktaking touches the rest of inventory is completion, which turns count differences into an `InvAdjustmentDTO`, and that is currently unverified.

In the data-access mapping, `InvAdjustment` and `InvTransfer` declare cascading bags so their children go with them. `PHCSlip` has no such declaration for its criteria and detail collections (`ImPhcslipcriteriamember`, `ImPhcslipdetailmember`). Deleting a slip header probably leaves those rows behind or trips a foreign key; I still need to confirm which. I'd rather follow the existing mapping pattern, `Cascade.All` on both bags, than add manual child deletion inside `DeletePHCSlip`. The mapping already carries that responsibility for the sibling documents, and one rule in one place is easier to keep consistent. I'll add the usual short comment so it matches its neighbours.

The scenario builds a lot with `Stock("B53")` and saves a slip coded "B53-PC" with status 10. It adds criteria for `area` and reads them back through `GetPHCSlipCriterialById` to check the storage area. It then adds one line with ledger and actual quantity both 30. Next it simulates the count: the line is re-read, set to actual 27, difference 3 and `NeedAdjusted` "Y", then updated. I'll check the summary shows 27, and that the header still carries the code and reports `MaxLineNo` 10 after the line is added.

For the workflow, starting must stamp `StartDate`. After ending and submitting, the slip should appear in the filtered summary as `StatusValues.PendingReview`. I then approve through `SubmitPHCSlipByWorkFlow` with `StatusValues.Approved`. Completing with a fresh adjustment header must leave the slip `Completed`. It must also yield exactly one adjustment whose `ReferenceNo` is the slip code, with a single detail of quantity 3: three short, so a loss.

The stock side matters too. I expect the balance for that item and area to show `TotalOccupiedQty` of 3. That is probably because the adjustment's allocation holds the quantity until it is posted. If that assumption is wrong, this assertion will surface it, which is what I want. Using `Single()` throughout guards against duplicate adjustments or lines being generated.

Cleanup closes the loop. The test deletes the detail list, then deletes the slip by id, and asserts that the filtered summary for "B53-PC" returns zero items. The cascade matters for the criteria row in particular: the test never deletes criteria explicitly, so the slip delete has to take them along. Unique "B53" codes keep this scenario from colliding with the other numbered tests in the fixture.